The stock management window's end-to-end test stops after checking that the movement list loads five rows. Two things users rely on go untested. One is exporting the movement list through "Excel'e aktar", which opens a save dialog and writes a CSV file. The other is opening a single movement through "Hareket detayı" to see its reason. Either can break without any test failing. The test should drive both the way a user would: pick a file name, confirm the file holds the movements and the status message, then open a row's detail and see its reason.

Right now the stock scenario does an adjustment, a failed withdrawal for insufficient stock, and a refresh of movements. It ends once `Idle(f)` holds, the "Merkez Depo" balance is 2, and `movements` has 5 entries. Nothing after that touches the export or the detail view. I want to extend the same `Ui.Run` chain rather than write a new test. The form state there is already realistic: five movements, including a warehouse transfer and a "Fire" withdrawal. Those give me concrete strings to assert on.

The hard part is the save dialog. Clicking "Excel'e aktar" probably shows a `SaveFileDialog`. Under mono that dialog is a managed form, probably named "DialogForm", and it blocks. So I can't call an API to set a file name. I could add a test hook in the form to skip the dialog, but then the test wouldn't cover the real flow. Instead I find the visible "DialogForm" among `Application.OpenForms`. I get its owning `FileDialog` through `Ui.Get`, read mono's private `fileNameComboBox` and `openSaveButton` fields by reflection, type the path, and press Save. I press Save with `BeginInvoke` so the step returns true before the dialog closes and the export continues. This ties the test to mono's private field names. That's acceptable for a helper that only runs on mono.

The target path must be unique and writable, so I build it under `Path.GetTempPath()` with a GUID in the name. I delete it after the run so repeated runs don't collide or leave litter. After the export I check three things: the file exists, it contains "Depo transferi" (proof the ledger rows were written), and the form's `message` label reads exactly "Bu sayfadaki 5 hareket dışa aktarıldı.". The count in that message has to match the five movements already asserted.

For the detail view, I select the first row of the `ledger` grid and click "Hareket detayı". Then I check that a dialog titled "Stok hareketi" opens and has a control whose accessible name is "Gerekçe" and whose text is "Fire". This assumes the first ledger row is the newest movement, the "Fire" withdrawal. Most likely the ledger is sorted newest first, but I should confirm that ordering before relying on it.

This needs `System.IO` for file handling and `System.Reflection` for the binding flags. No production code changes. The test should pin down that export writes the visible page's rows to the chosen file and reports the count. It should also pin down that the detail dialog shows the selected movement's reason. If the export silently writes nothing, or the wrong row opens, this test should fail.